The default household item setup compares the household's house type against bare numbers like 1, 2 and 3. It is hard to tell which house gets the storm door, chimney or stairs. Those checks should name the house types so the rules read clearly and stay correct.

Right now the constructor reads `globalDataModel.houseHold.HouseType` as an int and branches on literals. Every type except 3 gets the storm door (410086). Types 1 and 2 get the chimney (410087). Type 2 gets both stair items (410088 and 410089). The numbers carry no meaning, and the "if bungalow" comment does not clearly line up with them. The project already has a house type enum, `HouseType.eHouseType`, so I will compare against its members cast to int: VICTORIAN for 3, RANCH for 1, MODERN for 2. I am keeping the int field and casting at each comparison rather than changing how `houseHold` stores the type. That keeps the change to this one file.

The risk is the mapping itself. I still need to check that the enum's underlying values really are 1, 2 and 3 for those members. If they are not, behaviour changes silently. The two separate MODERN blocks stay as they are, each adding its own stairs item. A test should build a household for each house type and assert the exact default item ID list, so the behaviour is the same before and after.